The CLR wrapper classes in RemoteOperation.Clr give a compiler warning for nearly every method, because each catch block declares an exception variable, `ex`, that it never uses. The warnings hide real problems in the build output and get in the way of building with warnings treated as errors. The build should be clean, and callers should still get RESULT_NG on a failure.

Each wrapper method calls into native code inside a try block. When the returned code is nonzero, the method returns (CVK_RESULT)_RESULT.RESULT_NG. The catch blocks are declared as catch (Exception ex) and also return RESULT_NG or leave an output untouched; one comment notes that z stays NaN. None of the bodies I'm changing read `ex`, which is why the compiler reports an unused variable each time. I'll drop the name and keep catch (Exception). That removes the warning, keeps the exception type stated explicitly, and changes nothing about what gets caught. A bare catch would also work, but it says less about intent. Suppressing the warning with a pragma would only hide it. Logging `ex` would be a change in behaviour, which this cleanup shouldn't make.

This applies to this file and the matching wrappers in the same namespace. Before removing the name I need to check that no catch body refers to `ex`, including the block whose comment mentions rethrowing. A plain throw; still works without the variable, but anything that uses `ex` would stop compiling. A test should confirm that a failing native call, or one that throws, still returns RESULT_NG, and that the build gives no unused-variable warnings.